The event handlers in the data explorer views are named with no common pattern, and the chart setup code and the later detach/reattach code refer to the overview axis range handler by different names. Handlers therefore cannot be matched to their subscriptions at a glance. More seriously, fitting the overview chart to the selected table may not actually suspend range-change handling, and a second subscription may pile up. I want each handler to have one consistent name everywhere it is attached or detached. Temporarily unwiring a handler around code-driven updates must reliably work, and chart behaviour must otherwise stay unchanged.

Right now this view wires constant lines, marker band titles, the edit-marker band and the overview X axis to handlers named OnConstantLineValueChanged, OnMarkerTitleMouseClick/MouseOverOn/MouseOverOff, OnEditMarkerBandValuesChanged and OnOverviewAxisXRangeChanged. Elsewhere the naming differs again: OverViewChart_XAxis_RangeChanged, Slider_MouseLeftButtonDown, f_PropertyChanged, and BarOverHandler versus OverBarSeries for the same spectrum bar hover. The part that worries me is the overview axis. The setup code attaches OverViewChart_XAxis_RangeChanged after EndUpdate. The code that fits the overview to MinDateSelectedTable and MaxDateSelectedTable detaches and reattaches OnOverviewAxisXRangeChanged. If those are different delegates, the -= removes nothing, SetRange still raises the attached handler, and the += adds a second subscription. I still need to confirm whether both names resolve in the same class, but the mismatch is probably real.

I plan to give each handler one name and use it at every subscription site. The overview range handler becomes one method used both where it is attached at setup and around SetRange, so the unwire and rewire pair actually pairs. The spectrum bar hover handlers get matching names in both views. I prefer renaming over patching only the overview call site: that call site would just reintroduce the ambiguity, and a uniform scheme makes the next such mismatch easy to spot. The same applies to the band ValuesChanged pair around setting ValueBegin and ValueEnd, and to the GainSlider ValueChanged pair around setting GainLog. Both must keep referring to the identical method.

The method definitions themselves have to be renamed to match, and I should check any XAML or other code that references the old names, since a missed one will fail to compile or, worse, bind to a stale method. One name needs a closer look: the title handler that will be attached to band.Title.MouseClick is named for a right button press. I need to check its body to see which button it really reacts to.

For testing, I want to pin down that fitting the overview to the selected table does not invoke the overview range handler. After repeated fits, a user range change should invoke that handler exactly once. Moving the edit-marker band in code should not be treated as a user edit.